When an operator on a decimal-comma locale such as German types a value like "1000,5" into the set-encoder boxes for azimuth or altitude, the value goes to the motion controller with a comma. The controller expects a decimal point, so a fractional encoder value is not set as intended. Input should keep following the user's locale, and the value sent should always use a point.

Both ButtonSetEncAzm_Click and ButtonSetEncAlt_Click read the textbox with double.Parse, which uses the current culture. That part is correct, because the user types in their own locale. The problem is on the way out. The command is built as "RES AXIS0 (" + value.ToString() + ")", and ToString() also uses the current culture. Under de-DE, 1000.5 turns into "1000,5" inside the RES command, and the controller probably does not read that as the number intended. I'll leave the parse alone so parse failures still only show the error dialog. I'll format the value with CultureInfo.InvariantCulture for both AXIS0 and AXIS1, and update the comment to say the value is sent with the controller's decimal point.

A test should switch the thread culture to de-DE, type "1000,5" and "2000,5" into the two boxes, click both buttons, and check that the controller's actual positions land between 1000 and 1001 and between 2000 and 2001. Afterwards it should restore the culture and reset both axes. The temperature data text writes and parses numbers with the current culture, so a decimal comma collides with its comma field separator, and it gets invariant formatting and parsing on both sides.